When the server returns fewer than four advertisement rows, the home page breaks. It tries to load a picture for every one of the four ad tiles, and tapping a tile with no row behind it fails. With a short ad list, the tiles that do have an ad should still load their image and open their page.

Right now the home page loops over exactly four indices and calls DownLoadPic.GetImg with result.rows[i].img for each guangGaoButtons tile. It assumes the response always has at least four rows. When it has fewer, indexing result.rows goes out of range and the code after the loop, which finds the BottomMenuBar, probably never runs. GuangGaoButtonsClick has a similar gap: it takes the tapped button's IndexOf and reads guangGaoDatas[index].position without checking whether that index exists.

I'll bound the loop by both four and result.rows.Count. In the click handler I'll return early when the index is at or beyond guangGaoDatas.Count. That way unused tiles stay inert, and I don't touch the tile layout or the fixed count of four. Whether guangGaoDatas always mirrors result.rows still needs a look. A test should drop the ads with position above 2, restart, and confirm that tapping Ad0 still opens VideoList(Clone).